Running the agent off Windows finds no Openness installation at all. Version discovery reads only the Windows registry, so on Linux or macOS the list of installed versions comes back empty. Meanwhile the STA worker threads try to set an apartment state that only exists on Windows. Users who have a copy of the Siemens.Engineering assemblies should be able to point the tool at them and get a usable portal version. That should be the same setting, JALROLIN_OPENNESS_REFS, that the agent's script references already read, and the runtime threads should start on any OS.

Today GetInstalledVersions walks the registry to build its list. It returns empty on a 32-bit OS, and off Windows there is no registry to read at all. The cause is simple: the only source of truth is Windows-specific. Script references already honour an environment variable naming a folder or a list of dlls, so the resolver should read that same setting instead of inventing a second configuration. I am early-returning when !OperatingSystem.IsWindows(), which leaves the registry path untouched on Windows.

The new branch splits the variable on ';' and Path.PathSeparator. Each entry is either a directory, in which case I collect Siemens.Engineering*.dll from it, or a file path taken as given. Missing entries are skipped. Files go into a dictionary keyed by name without extension, case-insensitive, so a later entry replaces an earlier one with the same name. With no registry key to read the portal version from, I take it from the assembly version of Siemens.Engineering, or from the first collected dll if that one is absent, keeping Major.Minor as the portal version and the full version as the API version. An empty or unset variable yields an empty list, matching the Windows behaviour when nothing is installed. GetAssemblyName will throw on a non-managed file, and I'm leaving that unhandled for now.

Separately, the STA helpers call SetApartmentState, which fails off Windows, so both thread factories guard it with OperatingSystem.IsWindows(). Tests should cover a folder, a dll list, a mix of both, a missing path, an empty variable, and the portal version derived from the main assembly.